The etc-menu room tracks its progress with bare integers: 0 before setup, 1 while waiting for standby, 2 while waiting for initialisation. Readers must work out what each number means from comments, and a step could be renumbered without anything else noticing. The room should name its steps after the room's existing status enum, the way the other menu rooms are being updated, without changing behaviour.

Right now InitFirst returns early unless m_rno0 is 0. It then queues the InitFirst request for AppMenuEtcComponent and sets the step to 1. The Initialize path queues its request and sets the step to 2. OnStandbyFunction ignores every callback unless m_rno0 is 1. These literals only make sense through the comments beside them. I'm swapping them for the class's eStatusID members: Invalid, WaitStanby and WaitInitialize, with WaitStanby spelled exactly as the enum has it. Each value is cast to int, because m_rno0 and SetRno work on ints. I'm not changing the field type or SetRno's signature, since the base class and the other rooms share them. Those rooms get the same edit, each against its own enum: AppRoomShop spells its member WaitStandby, and AppRoomPvpHome uses eStatus.

Behaviour holds only if Invalid, WaitStanby and WaitInitialize really equal 0, 1 and 2. I still need to check that in this class's enum before relying on it. A test should pin that repeated fade-in starts still queue the InitFirst request once, and that standby callbacks are ignored before InitFirst and after Initialize.